The coin reward bonus view can end up with its collect handler attached to the button more than once, so one click may collect the reward several times. The Facebook variant of the view is also tied to the wrong presenter type. One click should collect exactly once, handled by the coin reward presenter the view sits under.

The view wires ButtonCollect.onClick earlier in the class, and that setup can run more than once, so the same handler probably stacks up. I will route clicks through one method, OnCollectButtonClicked. It first calls ButtonCollect.onClick.RemoveListener on itself, which drops every copy of that listener. It then calls OnCollectButton on the TPresenter found with GetComponentInParent. With this, duplicate registrations cost nothing, and a second click after collecting does nothing until the listener is registered again. I still need to check that the registration code above adds this method and not some other delegate, or the removal will not match it.

FacebookCoinRewardBonusView is currently typed on FacebookConnectBonusPresenter. That is a Framework bonus presenter, not a coin reward presenter, so the parent lookup cannot resolve the presenter this view needs. I will type it on AbstractCoinRewardBonusPresenter instead. Tests should pin down three things: with the listener registered twice, one click calls OnCollectButton exactly once; a later click does not call it again; and the Facebook view finds its coin reward presenter in its parents.